Switching the font in the options menu more than once makes text grow or shrink with each switch, because every font's size adjustment is added on top of the previous font's adjustment. Text should always end up at its base size plus the current font's adjustment, however many times the font changes. Separately, the Logitech lights toggle setting is not saved with the other options, so it is lost between sessions.

When the font applied to a Text or a TextMesh differs from the chosen font setup, the code assigns the new font and adds inFontSetup.sizeDelta to fontSize (unless IsIgnoreText excludes the Text). Nothing subtracts the delta that the old font added, so repeated switches pile deltas onto the original size. The fix I'm choosing is to look up the outgoing font's delta in the fonts array before reassigning, and add the difference: new delta minus old delta. A small helper, SizeDeltaOf, walks fonts and returns the matching sizeDelta, or 0 when the font isn't listed. That covers the first-time case, where text still uses a font outside the setups. Storing each text's original size instead would need extra per-component state; the difference approach needs none. The helper has to look at the font before it is overwritten. One inherited quirk remains: an ignored Text has its font swapped but its size untouched, so it stays as it was.

While I'm in the save routine, I'll also persist logitechLightsToggle under prefsLogitechLights, guarded by a null check since the toggle may not exist on every options screen. A test should cycle fonts A→B→A and check the size comes back to the starting value.